Some checks in this test file repeat what the startup tests already cover through the real forms. It calls the translator directly (Dutch text, English fallback, unknown-key marking) and feeds a forged licence string straight to the licence check. Each behaviour should be tested once, along the path a user actually takes, so the two copies cannot drift apart and the suite stays smaller.

Right now this file holds a configuration test and two direct-call tests, among others. `TranslatorReadsKeysFallsBackToEnglishAndMarksUnknownKeys` activates the Nederlands language file and checks that `MenuText.File` gives "&Bestand", that `MenuText.Save` falls back to "Save", and that an unknown key comes back as "[No.Such.Key]". `LicenseWhoseSignatureDoesNotVerifyIsRefused` checks that `Security.Security.IsValidLicense` refuses a forged string and an empty one. The startup tests already pick Nederlands from the language menu and check the first two strings on the real main menu, so the only thing I need to carry over is the unknown-key assertion, which goes right after that language switch. The about-form test already types a forged licence and checks that no licence file is written. I'll make its input a complete entry so that test pins down the same refusal through the form.

Once both tests move out of this file, nothing here uses `Dradavex.Internationalization`, so that using goes. I'll leave the Security using alone, since the tests that remain may still need it. The empty-string case doesn't carry over to the form test, so I'll check whether anything else covers it. The configuration test stays as it is.